The generated NBear entity classes (t_User, t_Login, t_Board, t_MotherBoard, t_Post, t_BoardMaster) declare their base class as a bare `Entity`. Now that the solution is getting its own plain entity namespace for the new DAL/BLL interface layers, that short name is ambiguous and the data-access project no longer compiles. These classes must still derive from NBear's entity base so mapping and lazy loading keep working.

Each of these classes carries an EntityConfiguration attribute and inherits from `Entity`, which until now resolved through `using NBear.Common;` to NBear.Common.Entity. We are adding a `SYVIREX.Entity` namespace holding plain serializable info classes (LoginInfo, MotherBoardInfo and the rest), used by the new SYVIREX.IDAL and SYVIREX.IBLL interfaces. C# resolves a simple name by walking outward through the enclosing namespaces before it consults using directives at file level. So inside SYVIREX.NBearDAL.EntityConvertor, `Entity` probably binds to the namespace SYVIREX.Entity first and fails as a type. The classes whose enclosing namespace isn't obvious from their own lines are likely hit the same way and still need a look.

I could rename the new namespace or add a using alias in every file, but the namespace name matches the layered design and an alias is easy to miss when the classes are regenerated. Fully qualifying the base as NBear.Common.Entity is explicit, local to one token per class, and leaves the configuration XML, constructors and static fields unchanged. I apply it to t_User and t_Login here, and to t_Board, t_MotherBoard, t_Post and t_BoardMaster elsewhere; any other generated entity should get the same. The check is that the whole solution builds with the new namespace present and that these classes are still recognised as NBear entities at runtime.